Highlight components misbehave in several ways. When auto animation is off, a Light value set by hand never reaches the material. A finished highlight sequence snaps to no glow instead of resting where its cycle ends. The speed field accepts zero or negative values, which break the cycle maths. Destroyed components leak their per-instance materials. Highlights should show the light they are given, settle at the cycle's resting value, reject nonsensical speeds, and clean up after themselves.

In Highlight2's update, UpdateHighlightEffect sits inside the `_autoAnimationHighlight` branch. With the animation off, nothing pushes Light into the material, so a value set from script or the inspector is ignored. I'll move the call out to the HighlightEffect level so it runs either way. When the sequence completes, Light is forced to 0. Type 0 ends at LightV.x, and the other types fade down to LightV.x, so resting at LightV.x matches where every cycle finishes. It is also what a LightV.x that isn't zero needs. The `[Range(-0.02f, 3)]` on `_autoSpeedHightlight` lets zero through, and probably negatives too. Highlight divides deltaTime by this value, so zero divides by zero. A lower bound of 0.02 fixes that at the inspector.

OnDestroy only restores the default material. The three per-instance materials, m_materialShinyMultiply, m_materialShinySingle and m_materialLight, are never freed, so I'll DestroyImmediate them after SetMaterialDefault, since this also runs in the editor. Highlight gets the same fixes, and ColorOverride gets the same OnDestroy fix. A test should turn the auto animation off, set Light, wait, and check that the material's `_Light` equals Light times HighLightStrong.